During the entrance camera sequence, the zoom-out for the player target and for the enemy player can keep growing without end. It ends only if distance lands exactly on Distance_2nd. The camera should pull back to Distance_2nd and then stop. Today it can drift off indefinitely.

In both the target branch and the enemyPlayer branch, every frame sets up the TweenRotation from/to values. After that, distance grows by 0.5 and height by 0.02 as long as distance != Distance_2nd. That exact float inequality is the bug. Distance starts from defaultDistance and steps by 0.5, so it halts only if the sequence hits Distance_2nd exactly. If the starting value is off the 0.5 grid, or already past the target (a distance of 10 never becomes -10, for example), the check never fails and both values climb forever.

I'll replace the check with distance < Distance_2nd in both places. That bounds the growth from above. A value already at or past the threshold stays where it is instead of running away. The last step can overshoot by up to 0.5, which I accept rather than adding clamping. Height still changes in lockstep with distance. A test should start distance below the target on and off the grid, and also above it, then check that growth stops. The stale comment needs to be rewritten to match.